When saving a pollination record from this menu screen, the level stored does not always match what the level picker shows. The level is remembered separately from the picker and defaults to Nivel 1, so it can go stale or silently fall back to level 1. The saved level should always be whatever the picker shows at the moment Guardar is tapped.

Right now the page keeps a field, iddedatopolinizacion, that starts at 1 and is only updated when Handle_SelectedIndexChanged fires and the selected item's text matches "Nivel 1", "Nivel 2" or "Nivel 3". Any path that changes the picker without raising that event, or text that does not match one of those cases, leaves the field with an old value or the default 1. Guardar_Tapped then saves that value rather than the picker's real state. That is duplicated state that can drift from the picker. Since the picker's items are "Nivel 1" to "Nivel 3" in order, I can read pickerdatopoli.SelectedIndex inside Guardar_Tapped and add one, then drop both the field and the handler.

One edge case: with nothing selected, SelectedIndex is -1, so the id becomes 0 instead of quietly becoming 1. The nearby comment says an unknown level keeps an empty DatosPolinizacion entry, and 0 probably falls into that path, but I want to confirm that lookup. The page markup probably still points SelectedIndexChanged at the handler, so that needs a look. A test should check that choosing each level saves ids 1, 2 and 3, and what gets saved when no level is picked.